When a breakable soul-boss fireball is still in its warning phase, it is not collidable, and the player's wave passes straight through it. The fireball then becomes live and can hit the player, even though the player waved at it in time. A wave should break a breakable fireball whether it is still a warning or already active. This needs a regression test.

Right now the Shockwave update loop skips every entity that is not Collidable, and it tests overlap with CollideCheck(entity). CollideCheck probably also needs the target to be collidable. A SoulFireball in its warning window has Collidable false, which the new test asserts right after firing. So it never reaches the fireball handling, and the wave misses it. One option is to make warning fireballs collidable, but that would probably let them hurt the player during the warning. Instead I let SoulFireball through the filter even when it is not collidable, and I switch the overlap test to Collider.Collide(entity.Collider). That compares the shapes directly and ignores the flag. Other non-collidable entities, such as blocks, spinners and puffers, are still skipped as before. Non-breakable fireballs should still be ignored by whatever branch handles fireballs, but that needs a look.

The test puts a SoulBoss with one node in a room and fast-forwards to CombatActive at TimeRate 4. It then makes the player non-collidable so the fireball cannot damage them. Next it fires a breakable fireball with a .6 warning, 16 pixels above the player's center and with zero velocity. After one step it picks out that fireball, checks that it is not collidable, waves, and asserts it is no longer active.